The private helper that registers function-state data sources in the default data descriptions is spelled "AddSystemStatusFuctionData", and its expression parameter is "fuctionBlockExp". The typo makes the helper hard to find when searching for "Function", and it looks sloppy next to correctly spelled names such as FunctionStatus and FunctionStateConst. The helper and its parameter should be spelled correctly. Every existing caller must keep registering exactly the same data sources as today.

The helper takes a BsonDocument, a path prefix, the system-state block address and an expression that selects a UInt16 from SystemStatusExt. It uses these to register three block data sources: the raw word under "Raw.DS", plus the STATUS_FUNC_ENABLE and STATUS_FUNC_ACTIVE bits, each with a width of 2 and a mask taken from FunctionStateConst. The only problem is the missing "n" in the method name and in the parameter name. I rename the method to AddSystemStatusFunctionData and the parameter to functionBlockExp. I leave the body, the path suffixes, the masks and the argument order unchanged, so the registered data sources stay exactly the same.

The method is private but declared in the PelraVia.DefaultDataDescriptions namespace, and callers live in other files, so this is probably a partial class. I know of two call sites: one loops blockNr from 1 to 6, the other from 1 to 20. Both pass a lambda indexing _FunctionStatus[blockNr - 1], and both need the new name. I'll search the whole project for any other spelling of "Fuction" so nothing is left uncompiled. A rename is cleaner than adding a correctly spelled wrapper around the old name, because the old one is private and has no outside users. A test should confirm that the generated document contains the same keys, for example "FunctionStatus.1.Raw.DS", with the same masks as before.